After a new migration task is created, its form opens from a plain "migration task" string instead of the defined MigrationTask form view. The form the user sees then probably doesn't match the view the accompanying object list already uses. The new task should open in that same defined view.

In the method that creates a new migration task, the code sets SelectedMigrationTask to the new object and then calls admin.ShowObject. The second argument is the literal "migration task". The ObjectList passed as the third argument is built with FormViews.MigrationTask.MigrationTask_. So the form is picked by a free-text name, while the list navigating from it is tied to the real view constant. That string probably doesn't resolve to the intended form, or at best is a loose label that can drift from the view definition.

The fix is to pass FormViews.MigrationTask.MigrationTask_ as the form argument too. Opening and list navigation then agree. I still need to check that ShowObject has an overload taking that form-view type in that position. The list construction and the early selection stay as they are, and DeleteMigrationTask is unaffected. A test should create a task and check that ShowObject receives the MigrationTask_ view, with the list pointing at the new task.